The compiler reports warnings for local variables that are assigned but never read, and for casts that do nothing. This noise hides warnings that matter. The Arduino code generator reads the extension of the user's chosen path into a variable that is never used, because the saved file always ends in ".ino". Its checks for the Read and Write components also cast the parent document object to GH_Component before testing for the concrete component type. Please clean these up so the build is quieter. Behaviour must not change: the same sketch gets generated and saved to the same place.

Right now the save path logic takes the full path and splits it into name, extension and directory. The extension, `fe`, is never read, since the file always gets ".ino". The comment already says the user's extension is ignored. So I'll drop the variable and reword the comment to say the extension is dropped. The name and directory checks before writing stay exactly as they are.

In the code generator's parameter branches, each type test is written as `(DocObject as GH_Component) as Uno_Read`, and the same pattern is used for Mega_Read, Uno_Write and Mega_Write. These concrete components presumably derive from GH_Component. If so, the inner cast adds nothing: a direct `as Uno_Read` gives null in exactly the same cases, because anything that is not a GH_Component can't be a Uno_Read either. I'll cast straight to the concrete type in both the conditions and the `uw` assignments. I'm keeping the separate `as GH_Component != null` check on the Mega_Write branch. It is now redundant, but it's harmless, and keeping it means that condition reads the same as before. The order of the else-if chain also stays the same, so a Read component's output is still recorded in `m_inputpins` before the Write branches are tried.

Other files have the same kind of dead locals: an unused `basePlane`, an unused `mCentroid`, and two corner rectangles that are never drawn. I'll remove those too. Their initialisers have no side effects, so removing them can't change behaviour.

As for testing, this is a refactor. Running the generator on a small definition with a Uno or Mega Read feeding a Write should produce identical sketch text before and after. Saving to a path with a non-.ino extension should still write a .ino file in the same directory.